In the end-game panel, the names around the diamond reward are confusing. A private method called getReward sits next to the public GetReward, and the two differ only by case: one rolls the random amount, the other pays it out. The counter rewardTime also reads like a time rather than the number of payouts left. Readers mix these up easily. Rename them so each name says what it does, with no change in behaviour.

Today setdata rolls the reward once through the private getReward, which switches on GameController.Instance.difficulty, and stores the result in the reward property. The public GetReward then adds that stored amount as diamonds each time it is called, while rewardTime, set to 2 in Awake, is still above zero, and it decrements the counter. So there are two methods whose names differ only in the case of the first letter, and they do different jobs: one rolls the value, the other grants it. That is easy to misread and probably easy to call by mistake. I rename the private method to rollReward because it rolls a random value. I rename the counter to payoutsLeft because it counts the payouts remaining.

I leave the public GetReward as it is. It is probably wired to a UI button or called from other code, so renaming it would break callers that I would have to track down first. The private members are local to the class, so I only need to update Awake, setdata and GetReward. The logic does not change: the payout cap is still two and the reward is still rolled once per battle.